Filling a saved American Express card into a checkout page does not pick "American Express" in the card-type dropdown, although Visa-style names work. The per-site Amazon field tables also do not line up one entry per card field, and a fill after a reset can trip over match objects left without element lists. A new card-page filler needs to reuse the existing card-type spelling list from outside its class. Saved cards of every type should fill the card type, number, name, expiry and code reliably, and tests should check this.

At the moment GetCardTypeOptions lower-cases the card type it is given and switches on it, turning a type into a comma-separated list of spellings a filler can match against select options or radio values. The American Express branch is keyed on "amex". A card's type reaches this as the CardType enum's ToString, and CardType.AmericanExpress lower-cases to "americanexpress", not "amex". So that branch is probably never reached for a saved card, and the value falls through as the bare "americanexpress", which matches nothing like "American Express" in a dropdown. Keying the case on "americanexpress" lets the existing list ("amex,americanexpress,american express, american exp,ax,a") apply. Anything that still passes the literal "amex" would then fall through as its own name, so the callers of this method still need a look.

The method is private, yet the new CreditCardPageFiller wants the same spelling list for its CARD_TYPE_MATCH_LIST rule, calling it as CCardFillerByKeyword.GetCardTypeOptions with data.TypeOfCard.ToString(). Copying the switch would let the two drift apart, so I will make it internal instead of public, because the caller sits in the same assembly and nothing outside needs it.

AmazonElementNames and AmazonElementIds are string[][] stored in the same dictionary type as the other domains, yet each holds one inner array with all nine field names. If the lookup code treats the outer index as the field and the inner array as alternatives for that field, which the jagged shape suggests, then only index 0 exists and holds every name at once. I will split each into nine single-entry rows in the existing order: card type, number, full, first, middle, last, exp month, exp year, security code. I will check that the code reading these tables indexes them in that order and does not step past nine rows.

ResetMatchObjects clears each match by setting ElementList to null. Any later step that adds to or walks an ElementList before a match is found would then fail on null. Giving each match a fresh empty List<IMellaTorHTMLElement> keeps resets cheap and lets "nothing found" be an empty list. Checks elsewhere that test ElementList against null to mean "no match" would now always see a list, so those need to check the count instead. I will search for them. DataForFillingForm stays null as before.

The test should fill a real checkout page from a vault holding one American Express card: a select named cardtype with Visa, MasterCard and American Express options, text fields for number and names, month and year selects, and a password field for the code. It should assert that American Express is selected, the number and names are written, the month shows as the two-digit "03" and the year as "2027", and the code is filled, with the progress callback reaching End. A smaller check that GetCardTypeOptions("AmericanExpress") returns the amex list would pin down the case fix directly.